The fan challenge menu scripts spell primitive types with their framework names: Boolean, String, Int32 and Single. The pre-match player component does this for its fields, the init overloads, fillRankWheel and its coroutine. Each of these files pulls in the System namespace only for those names. This makes the scripts read differently from the rest of the Unity code and from usual C# style. The wanted outcome is that these files use the C# keyword aliases throughout and drop the imports they no longer need, with no change in behaviour, in serialized fields or in public signatures.

Today FanChallengePreMatchPlayer declares isOpponent as a Boolean, and avatarName, rankLevel and rankProgress as String and Int32. Its public init and initWithoutFillingRankWheel take String and Single parameters and forward to a private init that also takes a Boolean flag. fillRankWheel and fillRankWheelCR take a Single pause, and the coroutine loops with an Int32 counter. The only reason for the using System line at the top is to make those names resolve. The sibling fan challenge classes follow the same pattern: the table, the fixture table, the table panel and the fixture character show.

These aliases compile to exactly the same types. bool is System.Boolean, string is System.String, int is System.Int32, float is System.Single. So the public method signatures, the serialized isOpponent field and the coroutine stay identical at the IL level. Unity keeps serialized data by field name and type, so inspector values on isOpponent, and on faceNames and shirtNames in the character show, should survive. I'm replacing the keywords by hand, not with a global alias or a different import, because the aim is ordinary idiomatic C#.

The one real hazard is removing using System. Anything else in these files that still depends on that namespace would stop compiling. Examples are Math, Array, Action, Func, Exception or an unqualified Random. In this file the remaining imports are System.Collections and UnityEngine. IEnumerator comes from System.Collections, and WaitForSeconds, Color and Sprite come from UnityEngine. I still need to scan the unseen middle of init and fillRankWheel for any System-only type before I drop the import. The same check applies to the other files, especially any remaining String.Format or String.Empty calls, which would need their own rewrite. In the fixture table, StringBuilder stays covered by using System.Text.

No behaviour changes, so the test is mainly that the project compiles cleanly. A quick check in the editor should confirm that the pre-match player still initialises, and that fillRankWheel still animates or fills at once depending on whether the object is active. Existing prefabs should still show their serialized values after reimport.